The corridor tile height of 2.68 is hard-coded in several places, including the bottom corridor's positioning and the background strip layout. Changing the tile size means hunting down every copy, and any one that is missed leaves tiles misaligned. All of these places should share a single definition of the height.

In CorridorBottomViewModel, MoveDown shifts the transform down by a literal 2.68f each time a corridor is added. The setup path that takes the datas list shifts it by 2.68f times datas.Count. CorridorBackground repeats the same number when placing tiles by showPosition and when offsetting the strip by realIndex. The problem is duplication: the number describes the corridor tile pitch, but it lives as separate literals. I want one named value, CORRIDORS_HEIGHT on CorridorsFactory, since the factory is the natural owner of corridor geometry. A local constant per class would still let the files drift apart.

The behaviour must stay identical: the same subtraction, and still multiplied by datas.Count. The ordering assumption in MoveDown, that it reads datas.Count after the add, is untouched. The old background comment wrongly says the strip moves "up", so I'm correcting it. Other literal uses elsewhere probably still need a look. A test should pin the bottom position after N corridors to the initial position minus N times the constant.